The test helper that finds running launcher processes decides what to read from the text it searches for: text starting with ")" reads the /proc stat file, anything else reads the process name. That hidden rule is easy to break. Each call should state what it reads.

Today the helper `Is(Process, string)` serves two purposes. The name filter passes `LauncherUtils.ApplicationName`, and the helper checks `ProcessName`. The zombie check passes ") Z ", and because that text starts with ")", the helper reads "/proc/<id>/stat" instead. Both paths share one try/catch that returns false once the process has gone. A name that happened to start with ")" would silently be looked up in /proc. Adding a third kind of check would mean yet another prefix rule.

I'll have the helper take a `Func<string>` for the read plus the text to look for, and keep the catch, since the read itself is what throws when the process has vanished. Each caller then passes its own lambda, so nothing is inferred from the text. I'm not adding a second helper for each check because that would duplicate the try/catch. Behaviour stays the same: the loop still stops at `tries == 100` or when no zombies remain, so the existing tests that wait for launcher processes should keep passing unchanged.